The protobuf message classes in ZalvoLio.Cupid.Protocol have write-only properties, and their classes claim IExtensible without providing GetExtensionObject. Fields such as total_num, all_total_num and readed_feeds_id cannot be read back, and unknown fields are not kept. Every field should be readable and the classes should preserve unknown fields.

Right now each property, reserved_buf, total_num, all_total_num and readed_feeds_id, has only a setter that writes the backing field. Nothing can read those values. That includes protobuf-net, which needs a getter to serialize a member. The class also holds a private extensionObject field but never exposes it through IExtensible.GetExtensionObject. So fields from a newer peer have nowhere to go, and the class probably won't satisfy the interface. The fix is a plain getter returning the backing field, plus an explicit interface implementation that delegates to Extensible.GetExtensionObject(ref extensionObject, createIfMissing).

Unlike the Venus classes, these use plain int and ulong fields with DefaultValue attributes, not nullables, so there are no *Specified pairs to add here. The other Cupid and Venus message files need the same treatment. A test should set every field, serialize, deserialize and compare. It should also feed in an unknown tag and check that it comes back out on reserialization.